The drawing frame editor control no longer builds against the current drawing frame library. It still uses the old title block preview form and its background bitmap property, the old TBItem entry type for built-in templates and title blocks, and the old FramePosition and DrawingScale members of FTDrawingFrame. The template tab now expects a different template type, so the editor cannot hand its list over. The control should compile again with its behaviour unchanged: the built-in lists, the default selection, the shared preview bitmap and the detection of unsaved edits should all work as before.

The editor control keeps a preview form in _titleBlockPreviewForm, typed as TitleBlockPreviewForm and created in the constructor. It also keeps two TBItem collections, _builtInTitleBlocks and _builtInTemplates, and a single TBItem, _builtInDefaultTitleBlock. When it loads a frame, it subscribes _currentFTDrawingFrame_PropertyChanged to a set of sub-objects of FTDrawingFrame, and FramePosition and DrawingScale are among them. Once the background bitmap is built, it is given both to _drawingFramePreview and to the preview form through BackgroundBitmap. All of these names have changed in the library. TabTemplateControl now casts the selected item of its combo to TitleBlockTemplate and takes a List<TitleBlockTemplate> in DefineBuiltInTemplates. The editor's lists therefore have to use that same type, or they cannot be passed to the tab.

I am not going to add adapter types or keep TBItem next to the new type. Converting between two item types at every boundary would mean two classes describing the same path and display-name pair. The cleanest approach is to move every use in this file over to the library's names: TitleBlockTemplate for the entries, DrawingFramePreviewForm with PreviewBitmap for the preview, and OuterMargin and InnerMargin for the frame. I will leave the field name _titleBlockPreviewForm as it is. Renaming it would touch every method that uses the form and would change nothing that anyone can see.

The template entries are built in three places: from a list of TemplateFile records using FileName and DisplayName, from template paths that loaded successfully using ftdf.Name, and from title block files with a non-empty name. Each place calls the two-argument constructor with the path first and the display name second. I still need to check that TitleBlockTemplate has exactly that constructor order. Later, the built-in check compares fileName to FullPath, ignoring case, and TabTemplateControl reads FileName. So the new type needs both members, and FullPath must still hold the complete path that was passed in. Otherwise the built-in check would quietly stop matching.

The frame subscriptions need the most care. FramePosition and DrawingScale are replaced by OuterMargin and InnerMargin. This is probably the same data under new names, but I need to confirm that both objects raise PropertyChanged. If either does not, an edit to a margin would no longer mark the document as modified. The rest of the file probably also has an unsubscribe path that detaches these handlers when the current frame is replaced. That path must list the same members, or stale handlers on the old frame would stay attached. I also need to look at the setup in the frame's constructor, where RowPageDivision now uses Set, in case it affects defaults the editor depends on.

For the preview, the comment says that all previews and the preview form share one bitmap and that FormClosed disposes it. PreviewBitmap must keep that contract. I need to confirm that DrawingFramePreviewForm does not dispose or copy the bitmap on its own. If it does, the shared bitmap would end up disposed twice or would drift out of sync between the views.

Tests should cover the following. The project compiles. Loading templates fills the built-in list, and the tab's combo shows the same entries. The default template or title block is selected when its path matches the configured default, regardless of case. Title blocks without a name are still left out. A file path that matches a built-in entry with different casing is still recognised as built-in. Changing either margin raises the modified state of the editor. Opening the preview form shows the shared bitmap, and the bitmap is disposed only once when the form closes.